The library's enums are being moved to one naming scheme, and the game code has not caught up. This file asks for flat shading with `eShadeMode.eShadeFLAT` on the bird's body, head, beak and wing feathers, and on the orange rectangle. Other files spell the same value `eShadeMode.flat`. Once the enum settles on a single name for flat shading, every one of these calls has to use that name, or the project stops compiling. Nothing the player sees should change: each primitive should still be flat-shaded in the same colour.

Right now this file builds a creature out of primitives. There is a brown body rectangle, a head circle centred on the body's upper-right corner, an orange-red beak circle, and two rows of feather circles in `wingColor`. A separate helper returns an orange rectangle. Each primitive calls `setShadeMode(eShadeMode.eShadeFLAT)`. Elsewhere in the project the same intent is written `eShadeMode.flat`, so callers already disagree about what the member is called. The enum is probably being renamed to a single member for flat shading, `enFlat`. When that happens, both the `eShadeFLAT` spelling here and the `flat` spelling elsewhere stop resolving.

I could keep the old names alive as extra members that alias the same value. That would save touching callers, but it keeps the two spellings the new scheme is meant to remove. I would rather point every caller at the one name. The change in this file is mechanical: each `setShadeMode` argument becomes the new member. The corners, centres, radii and flat colours stay exactly as they are, and so does the order in which primitives are appended to `upl`. Other files need the same edit for `eShadeMode.flat`, and for `eLevelofDetail`, where `high` becomes `enHigh`. The low level of detail is being written `eLODLow`, which does not follow the `en` prefix. I need to check that name against the enum definition before relying on it. I also need to search the whole project for any remaining old member names.

The main check is that the project builds with no references to the old names left. Beyond that, a test should confirm that each primitive built here reports the flat shade mode, so the creature and the rectangle draw exactly as they did before the rename.